The service inspection type observation component in the plant area still exposes ObsDetailPageName and WeightingFactor, backed by the OBSDETAILPAGENAME and WEIGHTINGFACTOR store columns. These fields are no longer part of the observation type model, so keeping them invites callers to read and write data that should not exist. The two properties should go, and the PEQ sibling of this component should lose them the same way. The component also does not declare which product license it belongs to, unlike the inspection detail components. It should report "Asset Facilities Management|Asset Plant" so it is classed with the rest of Asset Plant.

Today this observation type base component wraps _pMSServiceInspectionTypeObservationBaseData and exposes each store column through a virtual property. ObsDetailPageName maps to OBSDETAILPAGENAME and WeightingFactor maps to WEIGHTINGFACTOR. Both follow the same shape as their neighbours. The getter calls LoadByKey when CanAutoLoad reports the column as pending. The setter marks the column dirty when the value differs, sets it null with the type's NullDefault when IsEmptyValue holds, otherwise sets it not-null, and raises InternalOnPropertyChanged on a real change. IsEffective already exists and treats a blank or future-or-today ExpireDate as effective. Nothing in the class states its system license.

The need is a model change. These two attributes no longer belong to an observation type, and the column-backed properties are the only way the component touches them. As long as the properties stay, code can still set and persist values against OBSDETAILPAGENAME and WEIGHTINGFACTOR. The matching fields on the data object are probably being retired alongside, and that still needs confirming. The inspection detail components in the same namespace are dropping ClassDescription and ClassName in the same pass. They are also gaining a license override returning "Asset Facilities Management|Asset Plant", so this class should say the same thing.

I could keep the properties as obsolete stubs that return a default and ignore sets. That would hide the removal behind silent no-ops, and each of these two properties is a thin, uniform mapping to one column. So the honest option is to delete the properties outright and let the compiler surface any remaining users. For the license I override SystemLicense beside IsEffective with a fixed string, exactly as the detail components do. A computed or configured value would drift from its siblings.

The risks are mostly about references. Both properties were virtual, so a derived class may override them. That override would then fail to compile and needs to go. Screens, binders or queries that name ObsDetailPageName, WeightingFactor or the raw column strings also need a look, because string-based bindings will not fail at compile time. CheckAllRequired sits just below, and I need to check that it does not validate either column. ObservationCode and the other properties keep their current behaviour, and IsEffective is unchanged.

The same edit applies to the PEQ variant, which wraps _pEQServiceInspectionTypeObservationBaseData and has identical ObsDetailPageName and WeightingFactor blocks plus the same IsEffective. It should get the same license string so the two stay in step. The underlying data classes probably also carry OBSDETAILPAGENAME and WEIGHTINGFACTOR fields and column metadata that should be trimmed in the same change. Any stored schema definition would need matching treatment, which I will verify rather than assume.

A test should pin three things. The component type no longer exposes ObsDetailPageName or WeightingFactor, which reflection can check. SystemLicense returns "Asset Facilities Management|Asset Plant" for both the PMS and PEQ observation types. IsEffective still returns true for a null-default ExpireDate and for today's date, and false for yesterday's. A round-trip load and save of an observation type without the dropped columns would also confirm nothing still asks for them.